The test that checks every pragma constant in VBPragmas appears in the VBPragmaInfo catalogue picks its constants by excluding a few names. Any new non-pragma literal breaks it or slips through, and it can pass while checking nothing. It should target only the real pragma constants and fail if it finds too few.

The test CatalogueHoldsEveryPragmaTheCodeNames currently takes every literal field on VBPragmas and drops "DefaultPrefix" and anything starting with "Option_". That is a deny-list. Any other non-pragma constant someone adds to VBPragmas is treated as a pragma, and the test then fails because that value is not in AllPragmas. Worse, if the field filter ever matched nothing, the loop would run zero times and the test would pass without checking anything.

The pragma constants follow a clear convention: each value is its own name in lower case, such as AddAttribute = "addattribute". I would select on that rule, keeping a literal only when CStr(GetValue(Nothing)) equals Name.ToLowerInvariant(). Helper constants like the prefix or the option names probably do not fit it, so they drop out with no special cases. A constant that breaks the convention would then go unchecked silently. To guard against the filter becoming empty or too narrow, I assert the count is greater than 50 before checking membership. The catalogue itself needs no change.